The challenge UI built in code is missing two things. The result panel has no sprites for the top-three placings, so a podium finish cannot show its badge. The main menu's challenge button never warns when the player cannot afford entry. The result screen and the entry flow should give this feedback the way the rest of the challenge mode expects.

The scene builder creates a ChallengeUIResult with its weapons images, prize text and get button. It never fills noSprites, so the result screen probably has no art for ranks 1 to 3. I load those from Resources as "Sprite/challenge_no" followed by 1, 2 and 3, in rank order, using an Enumerable.Range select. That beats wiring three Image children, because these are swappable assets, not scene objects. I should check that the sprite files exist at those paths, or the array will hold nulls.

The main button only gets its click wired today, and NotSufficientFundsHintObj stays unset. I keep the component in a local, wire OnClickButton as before, and point the field at the button's "Hint" child RectTransform. I switch that child off so the hint stays hidden until the button decides to show it. A test should check that the hint starts inactive and appears for a player with too few coins, and that the result's number art is set for a top-three score.